When a new project is created through File > New and the chosen panel model is a FAP544, the Lines page does not show that model's lines as present. The user has to go and set them by hand, or risks sending a configuration whose lines don't match the hardware. Choosing a central model should make the number of present lines follow that model, so a fresh FAP544 project starts with its four lines already present. This behaviour should also be covered by an end-to-end test that goes through the real File > New dialog.

Today, choosing the central model in the File > New dialog sets the model in the data model's Configurazione. Nothing tells the Lines page how many lines that model has, so the present lines stay as they were. The number of lines per model already exists as Configurazione.GetNumberOfLines. What is missing is a path from the place where the model is set to the Lines page. I plan a small static class, Control_Configurazione, with a CentralModelChanged event carrying that count. The model-setting code calls SetCentralModel right after the model is applied, and the Lines page subscribes to the event in its constructor.

A static event follows the pattern the code already uses: FAPDataModel.DataModelUpdated, ChronoDataModel.ChronoDataModelUpdated and Control_FAPConfigParam.Dirty are all static events, and the tests already reset them by reflection. Wiring the Lines page directly to the model-setting code would couple two pages that otherwise only meet through the data model. The cost of a static event is that stale subscribers from earlier test windows keep listening. So the new test clears CentralModelChanged before it builds its window and clears it again afterwards, along with the three fields the existing cleanup already nulls.

I want the test to run the real File > New flow, not call the setter directly. It builds a MainWindow and a Control_MainWindow, then invokes the private MenuFile_Nuovo_Click by reflection. That opens MainWindow_FileNew modally, so a WinForms Timer polls Application.OpenForms for the dialog. Once found, it fills FileName with "Impianto", selects the FAP544 model name through Configurazione.GetModelName, selects "FW Ver. 25" as the revision, and clicks OK_Btn. The timer is stopped both inside the tick and after the invoke returns, so it can't fire into a later test. This needs System.Linq for OfType/FirstOrDefault and the SirFire3.Controls.Panels namespace for the new class. The theme is created and Settings.Debug is set first, as the window probably expects.

The test asserts two things on the data model: Configurazione.Data.Model is FAP544, and Linee.Linee_Number is 4. That pins down both that the dialog's choice reaches the model and that the line count follows it. The exact revision string has to match an item in CentralRev_CB for FAP544, which still needs a look. OnCentralModelChanged on the Lines page still has to be written so that it updates Linee_Number and the present flags.